The Android direct-transfer screen no longer builds, and it also carries a stale using directive. Its balance-visibility check refers to card-status values by a name that no longer resolves. The check must compile again, with the same behaviour: balance shown only for an Active card subscribed to balance enquiry.

The balance logic compares ViewModel?.CardBalance?.CardStatus with CardStatus.Active using string.Equals. It also requires IsSubscribedToBalanceEnquiry, where null counts as false. Together these drive visibility of _balanceTitleTextView and _balanceValueTextView. The short name CardStatus probably collides with the CardStatus property, or resolves nowhere now. Either way, the comparison fails to build. I will fully qualify the constant as BelteZo.Models.Api.CardStatuses.Active. That avoids a new using directive that could bring in more name clashes in this file. It also keeps the reference unambiguous next to the property of the same name. I also drop using BelteZo.Droid.Services, which nothing here seems to need, the same cleanup as in sibling activities.

The behaviour must stay the same. Null anywhere in the chain hides both views, and the string comparison stays ordinal and case-sensitive. I should confirm that CardStatuses.Active holds the same string value the old constant did. A test should pin down that the balance views are visible only when the status is Active and the card is subscribed. They stay hidden when the status differs, when the card is unsubscribed, or when CardBalance is null.